The online tests of the live Parchisi Player are flaky, especially on a two-core machine. The backend and the Players' output stall while the thread pool grows slowly. Commands sent to a remote Player are written one line at a time, so frames can run between them. That lets a transient screen such as "CREATING ROOM" pass before the test looks for it. The disconnect test also counts the remote's missed-turn log lines before the match has surely ended. These tests should pass reliably and not depend on timing.

Right now `Remote.Do` writes each command to the Player's standard input with its own `WriteLine` and only flushes after the loop. `Show` sends "show" and a fresh mark through `Do`. It then waits, within `Patience * speed`, for "> mark" to appear in the log. In the friends-room test I tap `VersusPlay` with one `Do` call and then call `Show` separately. Between those two writes the Player can run any number of frames. By the time "show" arrives, the Player may already have moved past "CREATING ROOM" to the PrivateCreateRoomScreen with the room code, and the assertion fails.

My fix has two parts. First, `Do` builds all of its commands into one string, each ending in "\n", and writes it in a single `Write` before flushing. The Player then reads them as one batch and takes them one after another, with no frames in between except those that are actually due. Second, `Show` takes optional commands to run before "show". So `Show ("tap VersusPlay")` taps and inspects the screen in the same write. I prefer this to making the test poll with `ShowUntil`. Polling could still miss a screen that only lasts a frame or two, and that state is exactly what I want to check. Other callers of `Show` with no arguments behave as they do now, because `before` is empty.

The second problem is thread starvation. xunit's test thread and the test host's message loop each hold a pool thread for good. On two cores that leaves the relay backend and the readers of the Players' output waiting for the pool to inject more threads, which is slow. Raising the minimum with `ThreadPool.SetMinThreads (16, 16)` in the `OnlineTests` constructor removes that wait. The setting is process-wide and other test classes may run in the same process. Even so, raising a minimum is harmless for them, and it is simpler than moving every reader onto a dedicated thread.

Third, in the disconnect test I count the two "Recieved Turn OnPostMove: Green ... causeOfDC : True" lines in `remote.Log` too early. Right after `here` shows the TIMED OUT screen, the remote may not have logged its second turn yet. So I move the count after `remote.ShowUntil` reaches the GameOverScreen. By then the remote has processed the leave that ended its match, and both turn lines must already be in its log. The comment should say so.

The tests themselves pin the result down. The friends-room test must see "CREATING ROOM" every time. The disconnect test must count exactly two turn lines after the game-over screen appears. None of these assertions should depend on how fast the machine or the thread pool is.